Composing all emblems ignores stack sizes. A stack of several identical emblems counts as only one toward composing, and when used the whole stack is deleted. A request that can produce nothing also isn't reliably refused. Composing should count every copy, consume only the copies it uses, and reject requests that cannot yield the target.

Today CMD_EMBLEM_ALLCOMPOSE adds each EmblemEns to the per-quality list once, whatever its Amount. A stack of seven therefore looks like one emblem, and the upgrade counts come out too low. When the used ids are consumed, player.Emblems.Remove deletes the whole entity, so every copy in the stack is lost, including any left over. The guard also only checks reserve.ContainsKey(endItem). Since reserve.AddValue runs for each level, probably even when canUp is zero, a key for endItem can exist while nothing is produced, and the request is not refused. That is why I want to test the value itself and refuse when it is not positive.

My fix is to add each copy of a stack to the quality list separately. The chosen ids can then repeat, and consuming one id lowers entity.Amount by one instead of removing the whole entity. I still need to check whether a stack that reaches zero is cleaned up somewhere, or whether it lingers as an empty entity. A test should seed a stack of 7 and compose once. It should then check that 2 copies remain, that the currency cost is charged, and that exactly one target emblem exists. A second request should then fail with Emblem_Cant_Compose.